The shop screen's script is hard to read and review. It is full of casts that add nothing, such as float comparisons widened to double, explicit Action and Object casts, and casts on null. Its local names carry no meaning, like str, num1, x1, x2, intList and _Weapon, and some temporaries only copy another variable. I want the script cleaned up so the next person can follow the buy, upgrade and fade logic easily. Nothing the player sees or the server receives may change: button states, cost text, animations, callback timing and request contents stay identical.

The shop script works, but almost every method is cluttered. Float fields like desiredModCanvasAlpha, upgradeCost and the canvas alpha are cast to double before being compared with a double literal. Lambdas passed to GameMenuLevel.ShowBlur and HideBlur are wrapped in (Action) casts twice. Unity object checks go through (bool)(UnityEngine.Object). Nulls are cast to their target type. Alongside this there are throwaway copies: str duplicates func, weapon copies weapon1 inside the foreach, num1 holds a hash used once, and Update splits a single Lerp into currentItem, one, x2 and num. The intent gets lost, and the comments in the file end up doing the work that names should do.

I'll keep this pass purely mechanical. Widening a float to double is exact, so comparing two floats directly gives the same result as comparing their double images, and dropping those casts is free. In Update, the old path multiplied Time.deltaTime by 5 in double and rounded once to float. A single float multiply also rounds the exact product once, so Time.deltaTime * 5f yields the same value, and I can write the scale lerp as one line over the existing scale local. Implicit conversion to Action and to bool is what the compiler already inserts, and "Requires Level " + minimumLevel concatenates the same way without the object cast. I'll rename things for what they hold: request for both outgoing messages, fitted for the attachment index list, live for the WeaponLive being built, row and mod for the instantiated mod rows, shownCost for the rounded counter, and amount for the addToUpgradeCost parameter.

A couple of spots deserve care rather than blind cast removal. tickLerp computes elapsed time from Time.unscaledTime in double. I'll keep that double arithmetic and only rename into elapsed and t, because moving it to float could change the interpolation fraction late in a long session. The comparisons of upgradeCost against ShopData.dollars now happen in float instead of double. If dollars is a float, that is identical. If it is an int, values above float's exact integer range could in principle compare differently, so I'll check the field's type, though realistic balances should be far below that.

The foreach over msg.weapons loses its IEnumerable cast. If weapons is a List, this switches from the boxed interface enumerator to the struct one, with the same order and elements. The per-iteration copy of the loop variable was only needed for closure capture, and nothing in that loop captures it. The ToString("C0", UIShop.Culture) calls should still bind to the IFormatProvider overload. That holds as long as Culture is a CultureInfo, which is probably the case.

No other file needs to change. The public surface stays the same: isVisible, Show, RunFunction's string cases, addAttachment and removeAttachment all keep their names and signatures. The explanatory comments about actionOn ordering, Destroy timing and the missing null check on getSerializedWeapon still describe the code accurately, so they stay.

Since the goal is identical behaviour, tests should pin down observable outcomes. After adding attachments beyond the player's dollars, buttonBuyUpgrade should be disabled and the cost text should turn the warning colour. After removing every attachment, the button should be disabled and the text should read "$ -". buyUpgrade's request should list every fitted index, and buy's request should carry the current item and CUID. After show and hide, actionOn should run once a canvas or the item scale snaps, and then be cleared.